A single club hit currently knocks a fighter out wherever it lands, so a match is just a matter of landing hits. A hit should stun the fighter instead: it drops an orb and slides back. It is out only if that slide carries it off the arena, otherwise it recovers and plays on. Bots should be able to knock each other and the player out, and the hit console command should accept an optional striker, as in "hit N BY". Several related faults should be fixed as well:

- A bot retreating near the edge walks off the arena.
- The revived player's name tag stays hidden.
- A bot falling after the player is out shifts the player's place.
- Rolling off after a win turns the win into a loss.

Right now the "hit 2" test ends with the fighter knocked out 0.3 seconds later, whatever its position. The rules I want are positional: a struck fighter gets a stun effect and a blocked hand, and the hitter gets an orb. It is out only if it leaves the arena, and otherwise it recovers once it slows down. The mechanism I rely on is Rigidbody drag. With drag at 2.5 and the host's impulse of 20, a fighter slides about 5 units before dropping below its speed. The tests therefore need to control where fighters stand. I'll add a small Stand helper that sets Character.position, and I'll split the old test in two. One strikes fighter 2 in the middle: after a second it is not out, HitByPlayer is cleared, the hand is unblocked, the stun effect is gone, and it is moving toward its bot target again. The other strikes at 5.5 from 3 and checks the knockout, the frags, the texts and the orb payout.

Once a fighter is out it must neither strike nor be struck. The host's Hit therefore rejects a knocked-out fighter on either side, and I'll assert the exact "fighter 2 is out" message. To test bot-on-bot play, Hit takes a "by" index that defaults to 1, the player. The test has bot 2 knock out bot 3 and checks that bot 2 gained four orbs: the hit's orb plus the three dispensed. I'll add an Orbs helper that totals the level-ups below CurrentLevel plus CurrentOrbsValue. The same test checks that the player's frags and KnockOutNumber stay zero and that there is no knockout screen effect. The bot then strikes the player on an iPhone platform. I expect HitByPlayer to be the bot, a heavy haptic, the Revive state, and the camera following the bot.

The bot's retreat flip has a sign error. BotBehaviour computes toPoint as fromPoint minus the normalised direction times addToTarget, but the direction already points away from the other fighter, so that sends the bot toward it. I'll make it a plus. Near the edge, that corrected point can fall off the arena, and the IsContain check should then drop the target. I'll pin this by walking out along x to the arena's edge and putting the bot half a unit inside it. The assertions: MovingTo mode, a null Target, and the bot still not out. Because the flip changes when the mode switches, the older test should not wait a fixed 0.2 seconds. Instead it will poll in 0.05-second steps, up to 20 times, while the mode is still MovingTo.

GameManager's place logic adds one to GetAliveLeft when the player is out at finish time. That goes wrong if a bot falls after the player, so I'll record the place at the moment the player falls. HandleKnockedOut should also ignore knockouts in MatchEnd or Finish, and ignore the player's own knockout outside Gameplay. In the skip path, I'll push fighter 2 far off the arena after the player is out, confirm it is knocked out, and check that the state is still Revive.

For the win test, one hit no longer clears a spawn, so each bot gets two hits and a full second to fall. This probably relies on the impulses stacking enough to carry the bot off; it needs confirming when run. After the finish, I'll set the player rolling right for six seconds. It should end up out while the state stays Finish and the rank numbers are unaffected.

Revive places the player back on the map, but the name object can stay inactive after a knockout. The revive branch will assert Me.Name.gameObject.activeSelf. The host's help text also needs "hit N [BY]".